The soldier ant misbehaves in two ways. When it fires while it is already stopped from an earlier shot, it forgets the speed it had and stays stuck at zero. It also loses its stop timer and the clip it was playing, so it never resumes walking properly. Separately, on later level cycles the shot delay and fire-angle interval keep shrinking without limit, which can make the ant fire absurdly fast or go negative. Both should behave sanely.

Today, each time the shot timer elapses, the ant copies currentMoveSpeed into prevMoveSpeed, zeroes the speed, and stamps moveStopTime. A second shot that comes before the ant starts moving again therefore writes 0 into prevMoveSpeed and pushes moveStopTime later. The ant then resumes at speed zero, or later than it should. currentClipId is also re-read inside the animator branch, so it picks up the shoot clip in place of the walk clip. My fix is to save and stop only when currentMoveSpeed is nonzero, and to take the clip inside that same guard. A shot while the ant is stopped then keeps the state saved by the shot that stopped it. The swinging traverse still starts on every shot. I'll add a brief comment explaining the guard. A sibling shooter has the same stop-on-shot block and needs the identical change.

For difficulty scaling, the setup subtracts CurrentLevelCycle times ShotDelayDecreaseInterval from ShotDelay, and does the same for FireAngleInterval, with nothing stopping it. currShotMoveDelay is already reset to 1 once it falls to zero or below, but these two have no such check. I'll cap the total decrease with Mathf.Min against new maxima, ShotDelayDecreaseMax and FireAngleDelayDecreaseMax. Capping the decrease, rather than clamping the result, keeps the tuning relative to the base values. Test setups that construct the component need the new field set. A test should confirm that a second shot during a stop doesn't zero the restored speed, and that high cycles leave the delay at ShotDelay minus the maximum.